A registration file in which one File has an empty, self-closing Actions element has to parse fully. The files that follow it must still be read, in order, with their own actions. The empty element must not swallow them or leak actions into the wrong file. Otherwise add-ons with mixed action lists register incompletely and nothing reports an error.

ArdParser.parse builds an Extension whose InstallationFiles carry a FileName and a list of Actions. The existing tests cover version comparison and other parsing, but none covers a self-closing <Actions />. That is a classic trap for reader-style XML parsing: if the code waits for an end element that never comes, it can keep consuming the next File's contents as actions of the current file, or skip that File entirely. I still need to check how parse walks the Actions children to be sure it treats an empty element as having no children. The fixture stays inline through the existing Write helper so the case sits next to the other parser tests, and no separate fixture file is needed.

The test needs two File entries. The first has an empty Actions element and the second has a populated one (Register32bit), so the test catches both kinds of failure. Asserting the ordered FileName sequence pins that both files appear, in document order. Assert.Empty on the first file's Actions shows nothing bled backward. An exact single-element match on the second file shows its action is attributed correctly. Comparing the sequences needs System.Linq for Select.